The comments in the row-import code of Pellarex.Operativi still begin with dates and tracking references, such as "[19/03/2020] - [#Operativi-7]" and "[11/06/2020] - [CR-20200608-07]". Remove these prefixes so the comments only explain what the code does. That history belongs in version control, not in the source.

In the import region, ImportaRigheProtected carries comments that start with a date in brackets and a ticket or change-request code. One says the methods were copied from existing ones. Another explains that RAEE contributions linked to a row detail are attached to the correct row number according to insertion order. The bracketed prefixes add noise and will go stale. They say nothing about behaviour, so I strip them and keep the explanatory text as it is, including the continuation line under the RAEE comment.

This touches comments only. The logic stays the same: adding newRiga at posizione, and the check on rigaResult.ContributiRaee being non-null. No test is needed beyond making sure the code still compiles. Other files probably carry the same kind of prefix and get the same cleanup, but each one needs a look. I leave the wording itself alone, including the existing "del'ordine" typo, to keep the change narrow.